Deserializing a table definition that has columns does not work. Its column data is saved as a collection of the column values, but reading it back expects a different type. Even apart from that, the saved values are not filled in at the moment the object is rebuilt. After a serialize/deserialize round trip, a table should come back with exactly the columns it had, and adding or replacing columns afterwards should work as it does before saving.

The deserialization constructor casts the stored ColumnDataName entry to a Hashtable. What gets written there is probably the ColumnData property, which returns mColumnData.Values, so the cast likely fails. There is a second, subtler problem. That value collection belongs to a Hashtable inside the serialized graph, and a Hashtable is only filled once the whole graph has been read. If I pass it straight to the ColumnData setter in the constructor, I would copy an empty table. I could implement IDeserializationCallback, but I don't think it guarantees our callback runs after the Hashtable has rebuilt itself. So I will keep the raw ICollection in a field and copy it in on first use. A private Columns accessor checks for pending stored data, runs it through the ColumnData setter once, and then returns mColumnData.

AddColumnData and the ColumnData getter must both go through Columns. That way a column added after deserialization is merged with the restored columns instead of being overwritten later. The setter clears the pending field, so an explicit assignment wins over stale stored data and the copy never repeats. Any other direct reads of mColumnData in the file still need a look. A test should round-trip a table with several columns and check that the same columns come back. It should also check that adding a column after deserialization keeps the restored ones, and that assigning ColumnData fully replaces them.